Collision volume files give their numbers with '.' as the decimal mark, for example radius="0.5" or tx="-1.3". On a machine whose culture uses ',' for decimals, such as German, these values are read wrongly. They either come out as the wrong size and offset, or they fail to parse, which drops the rest of the file. Items then collide wrongly or not at all, depending on the player's regional settings. Box and sphere volumes should load the same numbers on every machine, whatever its culture.

In the item database, the reader for collision volumes walks the attributes of each Box and Sphere element and turns every value into a float with System.Convert.ToSingle, passing no format provider. For a Box that covers sX, sY and sZ (each doubled to a full scale), angle, ax, ay and az, and tx, ty and tz (with tx negated). For a Sphere it covers radius (doubled) and tx, ty and tz. A comment already in the angle case names the danger. Convert.ToSingle parses with the current culture, so a file written with '.' decimals can fail or misparse where ',' is the decimal mark, and the catch then drops the rest of the file.

The cause is not in the data. The files have a fixed format, and the parser borrows its number rules from whatever machine it runs on. Under a culture like de-DE, '.' is not the decimal mark, so a value such as "1.5" is not read as one and a half. It may be read as a different number or rejected, and which of the two happens is not worth depending on. Both outcomes are wrong, and the silent wrong number is arguably worse than the exception.

I want the file format to decide how numbers are read, so every one of these calls should parse with CultureInfo.InvariantCulture. I could instead set the thread's culture to invariant at the start of loading and put it back afterwards. That is global state, it would affect anything else that runs meanwhile, and it hides the intent far from the calls. System.Xml is already imported, so XmlConvert.ToSingle is another option. Keeping Convert.ToSingle and adding the provider is the smallest change, though, and leaves each call's behaviour plain to read. I'll add the System.Globalization import and rewrite the angle comment so it states the rule instead of describing the bug.

The arithmetic around each call must stay as it is: the doubling of half extents and of the radius, and the negation of tx for both shapes. Negative numbers such as "-1.3" parse fine under the invariant culture, so the negated tx is unaffected. I haven't checked whether numbers are parsed anywhere else in this file outside these two attribute loops. That still needs a look, and any such place should follow the same rule.

The collision test should pin this down by running under a ',' culture. It can switch CultureInfo.CurrentCulture to de-DE before building the scene and restore the old culture in the finally block, next to where it already restores the directory. Its volume files already use '.' decimals, such as radius="1.5" and tx="-1.3", so a regression would show up as wrong collision results. A comment in the test should say why the culture is switched.

Running that test also touches the red flash check. EquipItem's StartRedFlash builds its colour as new Color(180f, 0f, 0f), with the red component far above 1, and the test currently asserts flash.x > 1. That colour should be brought onto the 0 to 1 scale by dividing by 255, to match the red used for a disallowed preview. The assertion then loosens to a threshold such as 0.6, while still requiring green below 0.1. With that, the test checks both that volumes load correctly under a foreign culture and that the flash is a sane red.